On machines whose regional settings use a comma as the decimal separator, such as German, the API misreads fractional values from the server. GetBalance and GetMessageCharge can return wrong amounts there. Both should parse the same way no matter what the current culture is.

Today GetMessageCharge calls Convert.ToDouble on the charge string and GetBalance calls Double.Parse on the "Balance" cookie value. Neither passes a format provider, so both follow CultureInfo.CurrentCulture. The server most likely sends a dot as the decimal point. Under de-DE, "0.5" then either throws, which the catch blocks swallow, or comes back as a different number. I'll pass CultureInfo.InvariantCulture to both calls. That is simpler than changing the thread culture around each call, and it leaves the caller's culture alone. Integer values like 9 parse the same under any culture, which is why the current balance test cannot show the problem.

The tests should switch CurrentCulture to de-DE before the fractional cases. One asserts that GetMessageCharge returns 0.5. The balance test sends one more message and expects 8.5. The culture change probably leaks into other tests on the same thread, so I should check whether it needs restoring.